The volume export dialog has two problems. If it is closed some way other than the OK or Cancel buttons, it is treated as accepted and the export runs. Also, the "export boundary" checkbox text is white on a white background, so nobody can read it. Closing the dialog without pressing OK should count as a cancel, and the label should be readable.

Right now `Cancelled` is a plain bool field with no initializer, so it starts out false. The constructor removes the title-bar buttons with `ControlBox = false` on the assumption that OK and Cancel are the only ways out, and both set the flag. A form can still be closed by other means, though, perhaps Escape or Alt+F4, or a close from code. In those cases neither handler runs and the caller sees `Cancelled == false`, which reads as acceptance. The fix I want is for the field to default to true, so only the OK path has to clear it. The Cancel handler setting it to true is then redundant but harmless. I'll update the constructor comment to match and still check that the OK handler actually sets it to false.

The second problem is separate. `checkExportBoundary` has `BackColor` White and `ForeColor` White, so its label can't be seen. I'll switch `ForeColor` to `SystemColors.ControlText` and leave the white background alone. A test should pin down three things: closing without OK leaves `Cancelled` true, OK sets it to false, and the checkbox text colour differs from its background.